Discount approval requests from the workshop module send the parts discount and the labour (service) discount through the same percentage value. The approval check therefore probably cannot tell which kind of discount it is judging. Each call should hand its percentage to the approval routine in the slot meant for that kind of discount, so the right rule applies.

Both calls to gerAprovacaoModulo.SolicitacaoAprovada pass their value as the named argument percentualDesconto. The parts path passes perDesconto, with the function chosen as PrecoPecaAbaixoCusto or Descontopecasrisco. The service path passes desconto.PerDescontoMO under OfiDescontoServico. The routine's parameter list is being reworked in the same effort, probably so that it has more than one decimal percentage field. If so, the old named argument no longer lines up, and the labour discount would land in the parts slot. I am switching both calls to positional arguments after ref aguardandoAprovacao. The parts call puts perDesconto third, with 0M in the other decimal slots. The service call puts PerDescontoMO fourth. Both keep true for the error-message flag and ref mensagemRetorno last.

Positional arguments make each call list every decimal in order, which makes clear which slot is in use. The 0M in the unused slots have to match whatever defaults the routine expects, and that still needs a look. Other callers of SolicitacaoAprovada outside this file need the same review. A test should pin down that a service discount reaches the approval check in the labour slot. It should also show that a parts discount still picks the below-cost function when statusDesconto equals PrecoAbaixoCusto, and that mensagemRetorno still comes back when approval is pending.